When I click a locked mission slot, the game charges me the price of the cell I clicked, but it always unlocks the next slot in order. If I click a later locked cell, I pay that cell's higher price for the cheaper next slot. If I click an earlier one, I get a later slot cheaply. The affordability check and the coin deduction should use the price of the slot that is actually being unlocked, so that what I pay matches what I receive.

Each locked row in the buy button's click handler takes its price from an inline table indexed by idx-4, where idx is the row's own position. The handler checks Core.instanse.coin against that price and subtracts it. It then increments Core.instanse.missionCount and resets the mission at missionCount-1. So the slot that gets unlocked is always the next one in order, no matter which locked cell was clicked. The charge follows the clicked row and the unlock follows missionCount, and that mismatch is the bug.

I'll index both the check and the deduction by Core.instanse.missionCount-4, read before the increment. That is the price of the slot about to become missionCount-1. The alternative would be to unlock the clicked idx itself. That would leave gaps in missions and break the sequential missionCount model the rest of the code relies on, so I'm keeping the order and fixing the price. The label still shows idx-4, which is the price of that cell if it were next in line. I'm leaving it as it is and updating the comment to say that the label and the charge are indexed differently.

The edge cases are the table bounds. With eight entries, missionCount-4 must stay between 0 and 7. That probably means missionCount is at least 4 whenever a locked row exists, and that no buy button shows once all slots up to index 11 are unlocked. I still need to check where missionCount starts and where it is capped. The comment notes three copies of the price table that must stay identical, and I should check whether the others need the same indexing. A test should click a non-next locked cell and assert that the deducted coins equal the next slot's price. It should also assert that an insufficient balance for that price blocks the unlock.